The main window's refresh routines, which show modem connection state and recent message server activity, open WCF service clients to the business core on every pass and never release them. After the window has run for a while, those channels pile up. Depending on the binding, that can exhaust the server's session limits, so later calls stall or fail. It also leaks client-side resources. Each refresh should leave no open client behind, whether the calls succeed or throw. Logging and error handling should behave as they do today.

DisplayModemsConnection and DisplayRecentMessageServerActivity both build an EndpointAddress from StaticFields.ServiceCoreHostAddress and a pair of bindings. They then create two proxies each: an RL_Modem_Device_ServiceClient plus a ServerComponentServiceClient in the first method, and a SystemServiceClient plus a ServerComponentServiceClient in the second. These proxies are locals inside the try block. When the method returns or the catch runs, nothing closes them. The channels stay open until the server times them out or finalization happens to clean them up. These methods probably run repeatedly as the window refreshes, so every pass adds two more dangling channels. That is the likely cause of the accumulation.

I will move the client declarations above the try, initialize them to null, and assign them where they are constructed now. A finally block will shut down whichever ones exist. Each non-null client gets a null check, because an exception during binding setup or during construction of the first client would leave the second one unassigned. I'll use Abort rather than Close or a using block. Close on a faulted channel throws, and a using block calls Dispose, which calls Close. In the second method that new exception would replace the original one rethrown by `throw ex`. In the first method it would escape a method that today swallows everything. Abort never throws, tears the channel down immediately, and is fine here because the calls are synchronous and have finished by the time finally runs. Those reply results have already been received. If any call inside these methods is asynchronous, though, aborting would cut it off, and that still needs a look before relying on this.

The catch blocks stay as they are. DisplayModemsConnection still logs and swallows. DisplayRecentMessageServerActivity still logs and rethrows with `throw ex`. The new finally runs before that rethrow propagates. Callers need no change.

A test should check that each method leaves no open client after a normal run, after a service call throws, and after an early failure before the second client exists. The second method should still rethrow, and the first should still swallow.